When saving the final-settlement form, the header insert and the per-row detail writes to OkonchRasch_FinD run as separate statements with nothing tying them together. If any row fails partway, the header and the earlier rows stay in the database and the rest are missing. The next save then finds that header and only updates rows that already exist, so the form stays half-filled. A failed save should leave the database exactly as it was. The error should still reach the user, and the connection should not be left open. Both save methods in this form need the fix, as do the other forms that save the same way.

Both save methods in this form work the same way. They open the connection and run a lookup with ExecuteScalar to find the form header for the insurer, periods, VidPom and PodVidPom. If that returns an int, they update the detail rows by pos. Otherwise they insert a header with @p1..@p8 and read back its id. They then build a fresh command2 for the detail insert, with pos, the value, NData in the second method, and formID. The loop runs one ExecuteNonQuery per row. There is no transaction, so an exception in the loop leaves earlier writes committed. The exception also skips conn.Close(), so the connection stays open.

I will start a SqlTransaction after the lookup and before any write, and commit it after the loop. A catch block will roll back, close the connection and rethrow, so the caller sees the same exception as today. The success MessageBox stays after the try block, so it only shows when the commit succeeds. I am choosing an explicit local transaction over a TransactionScope or restructuring into using blocks. The other save forms being changed to the same shape is why: they should all read the same.

The catch-all is simple, but the details need care. SqlClient refuses to run a command on a connection with a pending local transaction unless the command's Transaction is set. So every command2 must receive tr. That includes the replacement created after the header insert, which is easy to miss. The lookup runs before BeginTransaction, so it needs nothing. In the catch I check tr.Connection before calling Rollback. After some server errors the transaction is already rolled back and no longer tied to the connection. Calling Rollback then would throw and hide the original exception.

A test should make one detail row fail on the insert path, for example with a value the column rejects. It should check that no header row and no OkonchRasch_FinD rows remain, that the exception propagates, that the success message does not appear, and that the connection is closed. A second case should make a row fail on the update path and confirm the earlier row updates are undone. Normal saves on both paths should still commit every row.